When booking a home doctor's visit and the patient picks "Мой домашний адрес", the flow should reuse the saved patient address and go straight on to the phone number step. Today that shortcut is tied to "no address type chosen", a state the booking model is dropping.

Right now ThenSelectAddress reads the address type from the scenario. Only when it is AddressType.Unknown does it take the saved patient address, preferring the locally saved one over the one in the session user from CoreContext.SessionService.Data, and finish the step with no screen. Unknown is being removed from the enum, so that test no longer compiles. It also describes the wrong intent: the saved address is exactly what "my home address" means. I'll switch the condition to AddressType.MyHomeAddress and update the summary comment to match.

One edge case needs a look. With Unknown gone, MyHomeAddress becomes the first enum member and therefore the default value. A scenario that never set a type would probably now take this branch too. OtherAddress and the no-saved-address case should still go through whatever path follows this branch, which I'll confirm. The test should start a "Вызов врача на дом" booking, pick the home address, and then land on the telephone page with a stored address whose street is "Ленина".